The `vehicles` debug command fails as soon as the player is flying an aircraft. The command is meant to list every playable vehicle with its position, health, and whether it is driven, burning or destroyed, plus the wanted level, traffic cars and traffic lights. Aircraft such as the airplane have no paint or loose parts, and the listing breaks on them instead of printing them. The command should print a line for each aircraft that gives its name, position, health and state, and keep the colour and loose-part details for cars only. This lets tests and players check the aircraft's state the same way they check the cars.

Right now `VehiclesState` goes through each playable vehicle, reads its `EVP.VehicleDamage` component, and builds one line from it. That line has the name, the x/z position, the health, the driven/burning/destroyed flags, and a colour read from `damage.CarRenderers.material`. It then walks `damage.DropParts` and marks each part that is swinging on a joint or no longer under `CarFather`. The aircraft probably share the base type this loop finds, but they carry no `VehicleDamage`. For them `GetComponent` returns null, and `damage.CarRenderers` throws before anything is printed, so the whole command fails.

I'll split the line in two. The common part prints name, position, health and the three flags, and it comes from the vehicle object, which the aircraft do have. The colour and the dropped/swinging parts come from `damage` and are printed only when it is not null. Only the car-specific tail goes behind the null check. Skipping aircraft entirely, or giving them a separate line format, would make the output less useful for no reason. The number formats stay the same, so cars print exactly what they printed before. The colour just moves into its own append. Every line still ends with a newline, with or without the damage details. I should also update the comment above the method so it says the list includes aircraft and that paint and loose parts apply to cars only.

The test belongs in the aircraft tests. Once the plane is airborne at full throttle, `vehicles` should print a line matching `car airplane(Clone) at (0.0, <z>) health 300/300 driven`, ending right after `driven` with a newline. That pins down three things. The command no longer throws. The aircraft is reported as driven with full health. No colour or part text is appended to its line.